In the enhanced `Category` class, the managed field count and the size of the static field array are literal 6s. The class also stores that number in `OpenAccessEnhancedSlotCount`. If the persistent fields change, these copies can fall out of sync. I want a single source for the count.

Today the static constructor of `Category` sets `OpenAccessEnhancedSlotCount = 6` and then separately allocates `new FieldInfo[6]`. `OpenAccessEnhancedGetManagedFieldCount` returns `OpenAccessEnhancedInheritedFieldCount + 6`. So the slot count is written three times. Anyone who adds or removes a persistent field has to update all three by hand. A mismatch would quietly report the wrong managed field count or size the array wrong.

I'll make both the array allocation and the count method read `OpenAccessEnhancedSlotCount`. In the static constructor the assignment comes before the allocation, so the array size is correct. The count method will return the inherited count plus the slot count, which gives the same total as now. The sibling enhanced classes (`CategoryNew`, `CategoryDyn`, `NewType`, `NewTypeDyn`) have the same hard-coded sums and are being aligned in the same way.

A test should check that `OpenAccessEnhancedGetManagedFieldCount` still equals the inherited count plus 6 for `Category`.